When the engine reads column definitions from the database catalog, every column comes back as NOT NULL. Nullable columns are never flagged as NULL. Separately, the columns fetched for a named constraint can include columns from another schema's constraint of the same name. We need nullability to follow the catalog's real values, and constraint columns to be limited to the schema being evaluated.

In two places the code turns a catalog nullability flag into "NULL" or "NOT NULL". The first reads row_in[5]. The second reads row_in[6], which the comment calls IS_NULLABLE. Both set "NULL" only when the string is exactly "true", so anything else falls through to "NOT NULL". The catalog probably never returns "true" in these columns. One source very likely uses "Y" and IS_NULLABLE uses "YES", so today every column ends up NOT NULL. I'll compare against those exact values and keep the strict equality and the comments' promise that anything else, including an empty value, gives NOT NULL. I'm not adding case-insensitive matching or trimming, because the catalog returns fixed tokens. I still need to check which query feeds each row to confirm "Y" and "YES" go with the right branch.

The constraint-column query filters SYS.ALL_CONS_COLUMNS only by CONSTRAINT_NAME. Constraint names are unique only within an owner, so matching names in other schemas mix extra columns into the result. I'll add an OWNER = ? predicate and bind a_owner as a second GString after lo_constraint_name. The placeholders are positional, so the binding order has to match. Tests should check three things: a nullable column maps to NULL in both readers, a non-nullable or empty flag maps to NOT NULL, and two schemas sharing a constraint name return only the requested owner's columns, in POSITION order.